The ContentKey enum gives most values two names: a page name, some of them misleading (CNN_Health, GMail, Bookmark_Up, First through Fourth), and an input-control alias (BarcodeInput, MemoEntry2 and so on). Code switches on whichever name it likes, so it is hard to tell which page a case means. I want one clear name per page and code type, used everywhere, and every page must still open the same control it opens today.

The control factory here switches on the control-name aliases. For example, BarcodeInput is the value of Contact_Book, BarcodeText is Contact (5), and MemoEntry2 is First (0). The navigation tabs and the type selector switch on the page names instead. Because the aliases are being dropped and each value gets one descriptive name, the factory has to switch on the new names. I map each case by its numeric value, not by its spelling. Value 2 now reads Contact and still builds BarcodeInputControl. Value 5 reads Phone and still builds BarcodeTextPanel. Value 0 reads QrCode and value 1 reads Text, and both keep building MemoEntryControl. The numbers stay as they are, so anything that compares or stores them keeps working. That includes the test's key >= Barcodes check, which depends on 10 through 12 being the code types.

The trap is that the name Contact survives but moves from 5 to 2. Any leftover ContentKey.Contact that meant the phone page would still compile and silently point at the wrong page. So I have to check every use, not just fix the compile errors. The tab handlers, UpdateButtonStates, the type-label switch and the tests all need the same renaming. The tests should pin down that each of the twelve pages still yields its usual control. In particular, the contact button should give BarcodeTextPanel with SelectedPage equal to Phone, and the DataMatrix type should still encode DATA_MATRIX.